The UI scripts carry vague or misleading local and field names (`main`, `addN`, `OffsetsMinMax`, `async`, `ev`), redundant `.transform`/`.gameObject` hops, and unused locals. This makes the code harder to read and maintain. The cleanup should change names only and leave behavior exactly as it is.

In GridScaler, the field `main` holds `transform.parent as RectTransform`. `Awake` assigns it, and `Fix` bails out if it is null, then divides its `rect.width` by `cols` and its `rect.height` by `rows` to size grid cells. The name `main` suggests something global, and that clashes with `MainScript.instance`, which other scripts often alias as `main`. Calling it `parentRect` says what it really is. I will only rename it: the null guard, the division and the `square ? w : h` choice stay the same.

This is one piece of a wider naming pass. ContentSizeFitterControl gets clearer names for its padding and sizeDelta locals. EvterenLogoScript renames `async` and drops `.gameObject` calls that look redundant on its panel fields. TutorialScript renames `ev` and removes unused locals. Because the field is private, nothing else should depend on it. A quick scene check that grid cells still fill the parent is enough to verify.